Across the data access layer, the get and delete methods for every master entity name their local variable `book`. That name is a leftover and has nothing to do with design banks, accounts, employees, GST, lots or the other masters, so the code misleads anyone reading it. Each local should be named after the entity it holds, with no change in behaviour.

In the design bank data access class, the get method finds a `DesignBankMst.DesignBankMst` by id into a local called `book`. If it is not null, it explicitly loads the `DesignBankWpDet` and `DesignBankWfDet` collections with tracking, ordered by `SrNo`, and returns it. The delete method also finds the entity into `book`, removes it, saves, and passes `db.Entry(book)` to `BaseClass.UpdateInCurrentDatabaseCore` with "Delete". Nothing is wrong at runtime. The name is simply meaningless here, and the same `book` pattern appears in the delete methods of `AccMst`, `EmpMst`, `GstMst`, `LotMst`, `AreaMst`, `CityMst` and the other masters.

I'll rename the local in each method to the entity name with a lowercase "mst" suffix, such as `DesignBankmst` and `Accmst`. The prefix keeps the type's casing, which makes it easy to find and keeps it consistent across all those classes. Plain `designBank` would read better but would break that pattern. Every use must be renamed together: the null check, both `db.Entry` calls, the return, the `Remove`, and the argument to `UpdateInCurrentDatabaseCore`. Otherwise a stray `book` won't compile. Behaviour stays the same, so existing tests for get (children loaded in `SrNo` order, null for a missing id) and delete should still pass as they are.